When a player claims a task reward or a task box reward in the task panel, the new items and task progress stay on the client only. If the game closes before something else saves, the claim is lost or can be claimed again. Claims should be persisted to the server straight away.

Right now, in the task-claim handler, inf.GetReward() grants the reward, the completion sound plays, and ChangeItems refreshes the list. Nothing is sent to BatNet. The box path works the same way: once CheckAllowGetTaskBox passes, GetTaskBoxReward hands back the items and ShowGetItem displays them, but the claimed-box state is never saved. Any persistence depends on some later save elsewhere. Other panels save at their own exit points, such as ArenaChallengePanel's BackBtn, so the task panel probably just needs the same kind of call at its claim points.

I'll call Singleton<BatNet>.Instance.SaveAllItem() and SaveTasks() right after GetReward. For the box, SaveTasks() goes right after GetTaskBoxReward and before the null check on items. That way the box's claimed flag is saved even when no item list comes back. I'm not adding SaveAllItem on the box path. Whether a box reward changes inventory that needs saving still needs a look in GetTaskBoxReward. I'm saving at the moment of the claim, not when the panel closes, because the app can be killed while the panel is still open. A test should claim a task and a box, restart the client, and check that the items are still there and the claims are still marked done.